Some local variable names in the sync service do not match what they hold, and this makes the code harder to follow. In StartWatchingFolder, the entry looked up in _foldersBeingWatched is called a "thread" even though it is a watched folder entry. In the recursive folder walk, the loop variable over child directories has the unclear name folderInfo2. The names should describe what they hold. Behaviour must stay exactly the same.

In StartWatchingFolder I call FirstOrDefault on _foldersBeingWatched and match entries by Item2.Id against syncFolder.Id. The result goes into watchingThread. The method works with folders and watcher ids from _fileSystemChangesDetector, not threads, so the name suggests something else is going on. I'll rename it to watchedFolder, which fits the collection it comes from. In the walk that calls UpdateFolderToSync, the foreach over di.GetDirectories() uses folderInfo2. The "2" hints at some other folder info that the reader has to track down. childFolder matches the childFolders array it iterates and the comments that already say "child". I could use an enum-based or "DirectoryInfo"-style name instead, but the surrounding vocabulary (childFolders, folderToSync, syncFolder) points to childFolder.

This is a pure rename. Every use inside each scope has to change: the null check, and the HIDDEN_FOLDER comparison plus the FullName and Name arguments passed to the recursive call, including the relative path built with "<-|#|->". I need to make sure nothing nearby already declares watchedFolder or childFolder, or the rename would shadow or clash with it. Behaviour is unchanged, so a new test adds little. The existing sync and watch tests should still pass, and a build is the main check. Similar renames in other services belong to the same cleanup.